The betting branch in win_fight picks two fighters from a clan, but its locals are called num, num2 and num3. Someone reading it has to work out which is the unit count and which are the two picked indices. The comment that explains the clamping example uses the same opaque names. I'd like the names to say what each value is, so the selection logic can be read and checked at a glance. The behaviour must not change.

Right now the code reads the clan's unit count into num. It draws num2 with Random.Range(0, num), then draws num3 within two places of it with Random.Range(num2 - 2, num2 + 3). It clamps num3 to the range 0 to num - 1. If num3 ends up equal to num2, it moves num3 up by one when that stays inside the array, otherwise down by one. Both units are then copied into script_units.units, with type 1. Nothing about this is wrong. The only problem is that the names hide the roles, and the explanatory comment repeats them.

I'll rename num to unit_count, num2 to first_index and num3 to second_index. I'll also reword the comment's worked example with the same names: 5 units, first_index 4, second_index drawn as 6, clamped to 4, equal to first_index, so it becomes 3. I'm keeping the existing structure rather than restructuring, for example by drawing a nonzero offset directly. A rewrite like that would change the random distribution, and this task is only about names. Other classes such as win_dialog and win_fight_loss are getting the same kind of renaming, so this keeps the style consistent.

The edge cases stay exactly as they are. With a single unit, the decrement makes second_index -1, which is why the comment still says the clan needs at least two units. No other code refers to these locals, so nothing else has to change. A check only needs to confirm that the same random draws still produce the same pair of units.